The portfolio import still copies its symbol list into a List before handing it to the selected quote server's downloader. The ViewModel is being moved to the current YahooHelper API, and this call should simply pass the symbols as they come.

When a portfolio is imported, the code takes each detail's Symbol into an array. It wraps every symbol in a YID and calls ToList() before passing them to SelectedQuoteServer.Downloader.Download together with DefaultQuoteProperties and the server. Then it blocks on Result. The rest of this ViewModel is being aligned with the library. The search path now goes through the selected search server's downloader, and stale usings such as Extensions and Common are going away. The Download method probably accepts an enumerable of IDs, so the List copy only adds an allocation.

I'll drop the ToList() and pass the lazy Select. Because the source is an array, the Select can be enumerated again safely if Download walks it more than once. The YIDs would just be rebuilt, which is cheap. I should still check that Download doesn't depend on list-specific members. The data.Length == 0 check and the creation of the Portfolio from the description stay exactly as they are. A test should pin that one YID is requested per detail symbol, in order.